The capture test keeps its own copies of code that other test classes also carry: a polling wait, a free-port probe and an openssl certificate setup. When openssl fails, the test never notices. The run only breaks later, at the TLS step, with an error that points nowhere near the real cause. The test also leaves the manager's adapter, capture directory and capture size changed after it finishes, so later tests start from leftover state. I want the test suite to share one version of these chores, to fail loudly when certificate generation fails, and to leave no changed IO settings behind.

Today TraCaptureTests carries a private WaitFor. It polls every 200 ms for up to 20000 ms and returns one last evaluation of the condition. Before the capture starts, the test runs openssl twice through Process.Start, once with "req -x509 …" and once with "pkcs12 -export -legacy …". It redirects standard error but never reads it, and it never looks at the exit code. It then opens a TcpListener on port 0 to pick a free port. SelmeriaTests has its own FreePort and a Run that does check the exit code. PackLibraryTests has yet another WaitFor, with a 5000 ms default and a 20 ms poll. So there are three variants of the same small helpers, and they behave differently.

The capture test's certificate step is the real weak spot. If openssl rejects -legacy, the test carries on with no server.pfx. The failure only shows up later, when the TLS server cannot load the certificate. Redirecting stderr without draining it is also a pipe that nobody empties. SelmeriaTests already solves this: it reads stderr to the end, waits, and asserts ExitCode == 0 with the command and the error text in the message. That is the behaviour I want everywhere.

So I am putting the shared pieces into one static Helpers class that all the test files use. It holds WaitFor, FreePort, and Certificate(dir). Certificate runs both openssl commands through the checked Run and returns Path.Combine(dir, "server.pfx"). The new WaitFor polls every 50 ms and returns false once the elapsed time passes the timeout, instead of checking the condition one more time. I am keeping the 20000 ms default the capture test already uses. PackLibraryTests therefore moves from a 5000 ms default to 20000 ms, which only lengthens how long a failing wait takes. I prefer moving to Helpers over making SelmeriaTests' internal statics the shared home, because a test class should not double as a utility library. The certificate path handed to CaptureConfig becomes the returned pfx rather than dir + "server.pfx". The later "missing.pfx" case still builds its path from dir, which is fine because dir keeps its trailing separator.

The second issue is leftover state. At the end of the test, CaptureConfig.Default.Reload() restores the config, but the manager's IOTask fields SelectAdapter, CaptureDirPath and CaptureSize are not reset, and the capture run probably changes them. I will capture all three in a tuple before the run and assign them back in the final Ui block, after StopCapture and Reload. That way any test that runs later in the same app fixture sees the values it would have seen without this test. The workspace directory stays in place on purpose, because a batch still in flight would otherwise find it gone and warn.

Elsewhere, SelmeriaTests drops its FreePort and Run and calls Helpers. PackLibraryTests drops its WaitFor and also loses the stray "Job N" comments. TraApp's CloseMessageBox can be rebuilt on Helpers.WaitFor with a small TakeMessageBox that closes a matching modal and returns its text. The now-unused using System.Diagnostics goes from the capture test, and any other usings left unused need a check in each file.

The tests still need to pin down the same things as before: two root clients appear from the UDP and TLS reports, rotation by size produces a second pcap, the missing-certificate warning text contains "TLS Server runs fails", and CaptureBtn is enabled again. Beyond that, a failed openssl run should now fail right at certificate setup with its stderr in the message, and after the test the three IOTask values should equal what they were at the start.